The GetHashCode overrides in the animation types (sampler, animation, channel, channel target) write their seed and multipliers as hex literals like 0x95, 0x17 and 0x1D. Readers cannot easily see which primes are in use. The constants should read as plain decimals, and every hash value must stay exactly the same.

The sampler's GetHashCode starts from 0x95. It folds each InputValues and OutputValues entry in with a multiplier of 0x1D, then mixes in Interpolation and OutputType with 0x17. Those are 149, 29 and 23 in decimal. The hex form hides that these are ordinary small primes, and it makes the four animation types harder to compare at a glance. The fix is purely cosmetic: I replace each literal with its decimal equal. That keeps the arithmetic, the ordering and the null/empty guards unchanged, so hashes stay identical.

I considered moving to a shared helper or HashCode.Combine. I am not doing that because it would change the resulting values, and anything that probably depends on stable hashes for deduplication could shift. The same rewrite has to go into the animation, channel and channel-target classes so the files stay consistent. A test should pin a known sampler's hash value from before the edit and assert that it still matches afterwards.